When a user clicks, shift-clicks or ctrl-clicks rows in a data grid set up through this helper, the rows' IsSelected flags never change. Screens that follow IsSelected therefore never see the user's selection. The flags should always reflect what the grid has selected.

Right now InitializeDataGrid stores the grid, sets its SelectionMode and ItemsSource, and sets IsSelected on the row at selectedIndex when that index is in range. Nothing flows the other way. Selection changes the user makes in the grid never reach the rows' IsSelected, so anything reading that property only ever sees the initial state. The fix is to subscribe to the grid's SelectionChanged inside InitializeDataGrid. The handler clears IsSelected on the removed items first and then sets it on the added items, so a row that shows up in both lists ends up selected. Filtering with OfType<TItem> skips anything that is not a row, such as a new-item placeholder.

I am handling the event rather than binding IsSelected in a row style because this keeps the behaviour in the one place every screen already calls. One edge case: calling InitializeDataGrid twice on the same grid subscribes a second handler. That is harmless, because the handler is idempotent, but it is still worth a look. Another open question is whether setting IsSelected on the initial row actually drives the grid's selection, which depends on how that property is wired elsewhere. Tests should pin down single, extended and deselect cases, including moving the selection from one row to another.